Two problems with the designer's zoom and form-factor handling need fixing. First, after leaving Hot Design, the app's responsive breakpoints still follow the designer's content area instead of the app's own window. This also affects content the app puts in its window later, so a narrowed window never shows the narrow layout. Second, if I type a width and height in the zoom flyout, the form factor becomes Custom. If I then pick Phone and go back to Custom, my typed size is gone. The custom size should come back, and breakpoints should follow the real window once the designer is closed.

While the designer is active, the responsive manager tracks an override element. It subscribes to that element's SizeChanged through OnOverrideElementSizeChanged and installs an override size provider on ResponsiveHelper, so breakpoints follow the designer's content area. The method that runs when the designer goes away, after its early-return guard, does none of this cleanup. The subscription stays on the old element and the provider stays installed. So after ExitHotDesign, every ResponsiveExtension is still measured against the stale area. That includes extensions installed later on new window content. The fix belongs in that path. If an override element is set, I detach OnOverrideElementSizeChanged and null the field. Then I call ResponsiveHelper.SetOverrideSizeProvider(null) so sizing falls back to the window. I clear the provider even when no element was tracked, because a provider could still be left over.

The flyout issue sits in the code that reacts when the content size changes while Custom is selected. That block reads _currentEditorKeyString and checks it for null, but then does nothing. The typed size never reaches the settings. When Custom is picked again, the flyout restores whatever CustomDesignSize the settings hold, which is not what the user typed. I plan to update _currentSettings, when it is a HotDesignSettings, with CustomDesignSize set to the current ContentWidth and ContentHeight cast to int. Because the settings are a record, a `with` expression keeps every other setting unchanged. This needs the Uno.UI.HotDesign.Models using. I considered keeping a separate last-custom-size field in the view model. I rejected it because the settings already carry CustomDesignSize and are what get persisted, so storing it there also keeps it for the next launch.

There are edge cases to watch. The update must only happen while Custom is selected. Otherwise, picking Phone would overwrite the custom size with 360 x 640. The existing guard on SelectedFormFactorOption already handles this. Casting to int drops fractional sizes, which seems acceptable for typed sizes. If _currentSettings is not yet a HotDesignSettings, the block skips the update, the same as the guard on a null key.

For tests, I extend the existing zoom test so it runs past the designer. After ExitHotDesign, it waits for the text to read "wide" and for HotDesignIsActive to be false. It then gives the window new content and resizes the window to 500 x 800. It installs a ResponsiveExtension with Narrowest "narrow" and Wide "wide", and asserts "narrow". The test name is updated to mention that this holds until the designer exits. The persistence check for the next launch stays as it is.

A new test types "500" and "700" into the size fields. It waits for the Custom index and for the app and fields to show 500 x 700. It then selects index 0 and waits for 360 x 640, re-selects Custom, and expects 500 x 700 again. A small Shows helper compares AppContent's actual size and the flyout's width and height text with the given width and height, so each wait checks both the rendered app and the displayed fields.